Each drawing routine in the form, and in many sibling forms, calls CreateGraphics to get a Graphics object for the window. Some routines call it twice in a row. None of them releases the object when done. Graphics wraps a native GDI device context, so repeated animation runs leak handles until finalization catches up, and long sessions risk exhausting GDI resources. Every Graphics object obtained this way should be released once its routine no longer needs it.

Each animation method follows one pattern. It assigns Grafik = CreateGraphics(), draws in a loop, sleeps 100 ms, and calls Grafik.Clear(BackColor), all inside a try with an empty catch. The Graphics is then abandoned and left for the finalizer. Two methods make this worse. They create a Graphics, then a Random and a red Pen, and then call CreateGraphics again into the same field. The first instance is overwritten without ever being freed. The fix is to call Grafik.Dispose() right after the final Clear in every routine, and to dispose the first instance just before that second CreateGraphics. I could instead remove the redundant first CreateGraphics. But keeping the existing structure and only adding the release keeps behavior identical and matches the same mechanical fix across the sibling forms, which use names such as g, gr, meins, zeichnung and graphics.

I considered a using block or try/finally, which would also cover the exception path. Because Grafik is a field rather than a local, and everything sits inside swallow-all catches, a straight Dispose after Clear is the least invasive option. The catch path still leaks, so that is worth a later look. The Pen objects and the SolidBrush instances are also never disposed, which is the same kind of leak left for later. A test should run each animation repeatedly and check that the process's GDI handle count stays flat, and that the window is still cleared visually afterwards.